In the shop, tapping Use on an item already used once (isUsedOnce set to 1) still opens the use confirmation popup, so a single-use item can be applied again, for example healing the player a second time. A used-once item should not open the popup again.

Today the tap handler for buttonUse in CON_Content_Shop checks only three things before opening the confirm popup: that the gesture picked buttonUse, that Common.isShowDialog is false and that canTouch is set. Nothing looks at listItem[Common.currentShopIndex].isUsedOnce. So after an item has been used and its flag is 1, the next tap on Use sets isShowDialog, plays the click sound, zooms the button and opens the popup. Confirming that popup would probably apply the effect again.

The simplest fix is to add isUsedOnce == 0 to that else-if condition, so a used item falls through and nothing happens. I could instead hide or disable the button, but that would mean tracking its state elsewhere, while the guard sits where the popup opens. A test should use item 29 once, confirm with buttonUseOk, tap buttonUse again, and check that popUpUse does not appear and that Heal in Base stays at 4.0.